The music and sound-effect volume buttons in the audio settings step the volume by borrowing the overview camera's minimum zoom value. Because of this, anyone who changes the camera zoom floor also changes, without meaning to, how far each volume tap moves. The wanted result is that each press of a music or SFX volume button raises or lowers the volume by 0.05, stays within 0 to 1, and is saved right away, whatever happens to the camera constants.

Right now the four audio handlers (music down and up, SFX down and up) each play the click sound, add or subtract MinOverviewZoom from AudioManager.MusicVolume or SfxVolume, clamp the result to 0..1, and call ProgressManager.SaveAudioSettings. The comment even warns that changing the zoom constant changes the volume step. That coupling is the bug. A camera tuning value has no business setting audio granularity, and the two concerns will drift apart.

I could add a dedicated volume-step constant. But the rest of this cleanup moves constants back to their real meaning: MaxBackgroundZoom, FreezeIntroDuration and MatchmakingPollInterval replace bare numbers, and borrowed names like PanelSafeLeft go back to literals. For a small per-tap increment used only here, the plain 0.05f literal is clear enough. I'll rewrite the comment so it states the step directly instead of warning about the shared constant. Clamping and the save call stay as they are, so the edges at 0 and 1 behave the same. Repeated float steps may leave tiny drift near the ends, and the clamp handles that.

The spline lookahead in another file also used MinOverviewZoom as a 0.05 offset, so it gets the literal too. After that I should check whether MinOverviewZoom is still used anywhere else. A test should confirm that one tap changes volume by 0.05, that repeated taps stop at exactly 0 and 1, and that saving happens on every press.